The DataAccess tests keep repeating the same boilerplate to pull one column out of a DataSet. They either chain Rows(...).Select(r => r[name].ToString()) or declare private copies of the helper. That noise makes the assertions hard to read. The tests should share one way of reading a column's values as strings, with identical behaviour.

In this purchase test, the assertion on getItemnNoValueListByBillmastId builds the CitCode values by hand. It wraps the DataSet in Rows, maps each row to r["CitCode"].ToString(), then orders the result. The Form515 tests do the same for "name" and "AllMastId". The alias test class even keeps a private col(DataSet, string) that does the same thing over Tables[0]. I'd rather use one shared Col helper next to Rows, Insert and Exec, and delete the private copy. A local helper per class is what that private col suggests, but it would just keep multiplying.

Col has to read the first table and ToString each value, so ordering and null handling stay the same as today. It has to return something that OrderBy and Assert.Contains accept. The Form515 test probably relies on it being a string[].

No new test is needed. The existing assertions, such as { "C0", "C1" } here, should still pass without any change to their expected values.